The profiling and tool code looks up domain and support element managers by bare integers: 21 and 26 in the link and tap-node profile code, and 800, 8, 2, 1, 3, 4, 9 and 106 elsewhere. A reader cannot tell which manager a number means, and a mistyped ID fails quietly at run time. Every such lookup should name the element type it means, and behaviour should stay exactly the same.

In this file three places fetch a manager by literal ID. The unified-length link result lookup uses 21. The tap-node "TapNodeDerivedResults_ConnectionElevation" result is read in two places, the property getter and the static GetTop helper, and both use 26. Nothing in these lines says what 21 or 26 stands for. The other profiling and tool files have the same pattern with 800, 8, 2, 106, 1, 3, 4 and 9. I want each call to cast a named member of DomainElementType or SupportElementType. Here that means BaseLinkElementManager for 21 and TapNodeElementManager for 26.

The calls keep taking an int, so I cast at each call site rather than changing the DomainElementManager signature or adding a wrapper. That keeps the change mechanical. The main risk is an enum member whose value is not the old literal. I still need to check that BaseLinkElementManager equals 21 and TapNodeElementManager equals 26 before I trust the swap. Comparisons like DomainElementTypeID(...) == 800 in the other files probably deserve the same treatment later. A test should read the connection elevation and unified length for a sample tap and link and get the same values as before.